The audio settings window builds its block tabs in code and registers the tab control, the Channel tab and the Limiter tab in the name scope, but the rest of the class has no typed access to them. Switching tabs when a channel is shown needs these parts, so they should be directly usable as members rather than only looked up by name.

Right now the constructor builds a TabControl called tabs, plus the Channel and Limiter tabs. It gives the tabs Name values and registers all three with nameScope as "BlocksTabControl", "ChannelTab" and "LimiterTab". The objects themselves stay in locals, so once construction ends no field in the class holds a reference to them. ShowChannel, which decides which tab to show for a channel, probably expects fields with those names, the way a XAML-backed partial class would have them. Without the fields it either fails to compile or has to go through FindName with casts.

I'll declare three private fields, BlocksTabControl, ChannelTab and LimiterTab, and set each one right after its nameScope.Register call. I'll keep the registrations so any lookup by name still works. Using fields instead of FindName keeps the type checking and avoids null checks on string lookups. The field names match the registered names, so both routes point at the same object. If anything can call ShowChannel before construction finishes, it would see null fields, so that order needs a look. A test should build the window, call ShowChannel for an input channel and for the PGM channel, and check that the selected tab on the tab control changes as expected.